The Mexican hat edge-detect render loop sums the source red channel into a variable named b and the blue channel into one named r. It then relies on the blue-first argument order of FromBgr to put each channel back in place, with a comment explaining the trick. The result is correct but easy to misread and easy to break. Each accumulator should carry the channel it is named after, and the rendered output must stay exactly the same.

Right now, for each destination pixel, the loop clears b, g and r. For every kernel tap it adds the weighted source .R into b, .G into g and .B into r. It then calls ColorBgra.FromBgr(ClampToByte(r), ClampToByte(g), ClampToByte(b)). FromBgr takes blue first, so the sum held in r, which is really the blue sum, lands in blue. The image is therefore correct. The cause of the problem is only that two swaps cancel out, and a comment is needed to say so. Anyone who "fixes" one side alone would swap red and blue in the output.

I'll remove both swaps together. Each accumulator sums its own channel, and FromBgr receives b, g, r in its declared order. The comment becomes pointless, so it goes. I'll also list the resets in r, g, b order for consistency. Clamping, edge handling of ck and cj, and kernel indexing all stay as they are. Another effect has the same cancelling swap around FromBgra and should get the same treatment. A test should render a colored image with distinct red and blue values and check that the output matches the current output pixel for pixel, so the channels are proved not to be swapped.